The LED indicators in the Remote panel (off, green, red and yellow) do not show their intended colors. They look transparent or wrong instead of solid. They should render as opaque colored dots so users can read the remote's status at a glance.

The four LED colors in Remote are built with Color.FromArgb. The first argument there is alpha, and it is 0x00 in every case, so ledOff, ledGreen, ledRed and ledYellow are all fully transparent. Whatever uses them on ledLeft, ledRight and probably other Labels either shows the parent background or gets drawn strangely. This also depends on how WinForms handles transparent BackColor, since some controls reject it outright. The RGB values are fine; only the alpha byte is wrong.

The smallest fix is to set alpha to 0xFF and leave the RGB bytes alone. That keeps the named fields and every place that assigns them unchanged. I could swap in the three-argument FromArgb or named system colors, but keeping the four-argument form makes the intent explicit and keeps the 0x2b gray. A check should confirm each LED color has A == 255 and the expected RGB values.